In the MelbevoPluginHost switch that maps a plugin's interface type to its category group and display name, each arm binds the type to a variable called `ipct`. The abbreviation is cryptic and makes the mapping harder to read and review. Please give the pattern variable a clear, descriptive name. The category mapping itself must not change.

The switch expression on `plugin.PluginInterfaceType` yields a nullable tuple of key and display name. Each arm uses a type pattern with a `when` guard that compares the bound variable against a specific interface type. The interfaces are `IPlotCollector`, `IHMGrainGage`, `IObservationWedge`, `IPlotCollectorAttachment`, `IDevice` and `IServicePlugin`. The last of these maps to null, and the discard arm falls back to the plugins group. The variable `ipct` is readable only if you already know it probably abbreviates something like "interface plugin category type". I'll rename it to `interfaceType` in every arm. That keeps each arm self-describing and matches the property it comes from.

I thought about dropping the pattern variable and using constant-style comparisons, or turning the arms into a dictionary lookup. Either would change the structure beyond what's asked, and both are a larger review for no behavioral gain, so a rename is the right scope. The name is scoped per arm, so there is no collision risk. I should still check that nothing else in the method declares a local called `interfaceType`, because that would clash. Arm order, the null result for service plugins, and the fallback all stay as they are. No test should need to change. Any existing category-mapping tests should keep passing unchanged.